The in-game UI script for the shuttlecock mini-game has collected small readability problems. There is a misspelled local variable in the countdown display ("mimute"). A move-control handler uses a vague parameter name. The exit handler sits inside a redundant extra block. Boolean flags are set through pointless ternaries, and an unused local is left in the drag-end handler. None of this changes gameplay, but it makes the file harder to read and maintain. The goal is to clean these spots up so the code reads clearly, with exactly the same runtime behaviour as today.

This file drives the mini-game's on-screen controls and HUD, and several small spots read worse than they need to. `OnUIMoveControl` takes an `EDirection` named `obj`, which says nothing about what it holds. The time display works out `mimute` from `time / 60`, and that misspelling then runs through the clamp, the `string.Format` call and the `== 0` check. `OnExitGame` wraps its `FenraTra.Instance` check in a bare brace block with stray blank lines. `LeftControl` and `RightControl` set their flags with `curHorizontal == 0 ? false : true`. `OnEndDrag` casts `eventData` to `PointerEventData` into a local called `pointer` and then never uses it.

I want a pure cleanup. I rename `obj` to `direction` and `mimute` to `minute`, drop the extra block around the exit check, and replace the ternaries with `curHorizontal != 0`. For each value of `curHorizontal` that gives the same result as the ternary, so `IsLeftControl` and `IsRightControl` behave exactly as before.

Deleting the unused cast needs one check. As written, that cast would throw if a non-pointer `BaseEventData` ever reached `OnEndDrag`, so removing it drops a possible exception. The handler's real work, resetting `hangBJ` and `handRect` and then raising `OnUIMoveControl`, runs the same way. Whether `PointerEventData` or the `EventSystems` using is still needed elsewhere in the file is worth a quick look, but I leave the imports alone. Related files get the same kind of tidy-up: a clearer parameter name in the sphere-in-box collider check, and clearer locals and simpler expressions in the AI code. None of them change any logic.

There is no new behaviour to test, so the goal is to confirm nothing moved. The timer should still show a value like "1:05", with a leading zero under ten seconds, and should still call `OnTimeOver` at exactly 0:00. Left and right control should still lock each other out while active and release when the value returns to 0. Exit should still switch to "Hall" only when the `FenraTra` instance exists, and ending a drag should still reset the joystick.